VASI lights read from the XML files do not change colour where they should. The boundary above the glide slope is stored where the light-switching code does not read it. VASI lights need to change at that boundary, as PAPI lights already change at theirs.

While reading a light's attributes, the XML loader fills in the tangent boundaries from its glide slope. For PAPI it sets Tan_GS1 and Tan_GS2 a quarter degree below and above the slope. For "VASI", "VASI-2" and "VASI-3" it sets only Tan_GS2, at the upper boundary, and leaves Tan_GS1 at its default of 0. The switching logic for VASI probably compares the eye's angle with Tan_GS1, the first and only boundary a two-colour light needs. If so, the comparison runs against zero, and the light never shows the on-slope/off-slope change at the intended height. I still need to confirm that in the VASI branch of Control.

I could teach Control to read Tan_GS2 for VASI instead. But keeping "first boundary in Tan_GS1" consistent across light types is simpler, so the loader should store the value there and leave Tan_GS2 unset. The comment gets updated to match. Note that 1 / 4 is floating division in VB, so the quarter-degree offset is correct. A test should place a VASI light with a known glide slope, put the eye 1 nm away just above and then just below slope + 0.25°, and check that the light's output value differs between the two heights.